Clicking the detailed carousel in the GalvoDex app can throw when the raycast hits nothing, and it can open the wrong page when some carousel images have no sprite. Clicks should open the page the user actually clicked, with pages counted the same way as in the Scroll Snap. Clicks that miss every page should do nothing.

Right now the click handler raycasts and then walks carouselHolderRenderers, comparing results[0] with each child. If the raycast returns no hits, results[0] throws. If no child matches, targetIndex ends up equal to the renderer count, and FadeIn is still called with that index, which is out of range. The count also includes every child, even empty Image slots. The Scroll Snap only treats images with a sprite as pages, so in a partly filled carousel the index drifts away from the real page.

I'll check results.Count before reading results[0]. Only children whose sprite is non-null will advance targetIndex, and a match only counts if that image has a sprite. I'll track whether a match was found and return early when none is, instead of calling FadeIn with a bad index. The (Image) cast assumes every renderer is an Image, which I should confirm. Tests should cover an empty raycast, a click on a blank slot, and clicks on pages after empty slots.